Two problems with the game tests. Every test leaves its temporary save folder behind on disk, and those folders should be deleted when each test finishes. The energy-ad test also checks only a completed ad. It should also show that an unfinished ad pays nothing and that energy from an ad stops at 30.

Right now `GameWorld.Fresh` makes a new temp subdirectory for every run without a given folder, and nothing ever deletes it. Every test class calls it, so the folders pile up. I'll keep track of the folders that `Fresh` creates itself, but not ones handed back in to restart a program. That way a test like the hawker daily refresh test can reopen its own folder, and the folder is still deleted only once. A shared abstract base class that implements IDisposable fits how xUnit works: it creates a new instance for each test and disposes it afterwards. So HubTests and the other test classes only need to inherit from it, with no per-test setup code.

While I'm in the ad test in HubTests, I want to pin down the failure path too. I'll turn `fakeAd` off, call `WatchAdResult(false)` and run a frame, then check that energy stays at 25. Next comes a real `WatchAd` for `Energy_AdRecovery`, run until `watchAdCount` reaches 3. After that, energy must be exactly 30, so the test shows the grant is capped and does not simply add the full amount.